The value editor in the hardware registers window shows a register in hexadecimal, decimal, octal and binary rows and reads edits back from each row. Its conversion calls should go through the shared bit-field helper that the register tree now uses, so field padding, the hex prefix and parsing behave the same everywhere.

Today the editor builds its rows with BitFieldHelper.ToHex, ToOctal, ToBits and ParseBits. The register tree in another file is moving from ExtractSubRegister and InsertSubRegister to ExtractBits and SetBits in the new helper, which lives in the VisualGDB.Add_In.Tool_Windows.WPF.HardwareRegisters namespace. This file sits in a different namespace, so it needs a using for that one. Then I map each call: ToHex becomes FormatAsStandaloneHex with addPrefix true, ToOctal becomes FormatOctal, ToBits becomes FormatBinary and ParseBits becomes ParseBinary. ParseHex, ParseOctal and the decimal row keep their names. I rename the calls rather than keep forwarding wrappers so there is only one helper to maintain.

The new Format pads to the digits that BitCount needs and clamps the width to between 1 and 64 bits. FieldMask returns the whole value when the width is 64 or more. The parser trims the text, drops a case-insensitive prefix and skips spaces, apostrophes and underscores. A test should round-trip each row for widths of 1, an odd width and 64, and check the leading zeroes. It should also check that ParseHex takes the "0x" text the hex row writes, and that ParseBinary accepts grouped input. Other callers of the old names probably need a look.